Clicking the canvas or a sprite part always pulls keyboard focus onto that panel, even when the click is not meant to change focus. Clicks should stop forcing focus, while the panels stay focusable and still pass arrow keys through for keyboard nudging.

Right now BaseParts overrides OnMouseDown to call this.Focus() before the base handler. Because the canvas and every part share this base class, any mouse press on any of them moves focus unconditionally, unless a derived class overrides OnMouseDown again. The rest of the class, the IsInputKey override that returns true for the arrow keys so they reach OnKeyDown, is what lets a focused panel be moved with the keyboard, and that part stays as it is.

I am removing the OnMouseDown override entirely rather than adding a flag or condition. A blanket focus grab in the base class is the wrong place for the decision. Where focus should go after a click is probably better decided by the canvas or part logic, or left to whatever WinForms does with the control's styles, and I still need to check how the subclasses handle that. I am also rewording the summary so it no longer promises focus on click. A test should confirm that clicking a part no longer moves focus by itself, and that a panel given focus still receives arrow keys in OnKeyDown.